The names of the window-building API no longer match what they do. Every control, whether a text label, dropdown, input or list, is created through a call named for buttons. A method called "lookup" actually stores a localisation key on the control. The window description mixes FontName, IconName and TitleToken, and IconName holds the window's title text. Screens such as the print, publish, decks and key-mapping windows are hard to read and easy to misuse. The API and all its callers should use names that say what each call does, with layouts and behaviour unchanged.

The print window's setup runs in two steps. First it fills a window description with BackgroundTexture, HideTexture, BorderTexture, FontName, IconName, HideButtonText, TitleToken and HideButtonToken. Then it builds the first group control by control. Each control comes from window.GetFirstGroup().AddButton with a name, a Core.Control.ControlKind, a texture, literal text and a rectangle, and is then configured with SetFontId, SetTintColour, SetScale and SetAlignment. Labels and the create button also call LookupText with a "Print_..." key. If any AddButton returns null, ok is set to false.

The trouble is that the names describe the wrong thing. AddButton builds Text2 labels, a Dropdown, Input2 fields and plain buttons alike. In the decks screen it also builds a List. LookupText does not look anything up at the call site: the comment just above it says the text key is set after the literal text, so it records a key. IconName holds the visible title string, such as "Print Card Deck", which is not an icon. TitleToken is a localisation key, not a token. SetFontId takes a font name like "Main", and SetTintColour just sets the control's colour.

The fix is a rename. AddButton becomes AddControl, SetFontId becomes SetFont, SetTintColour becomes SetColour and LookupText becomes SetTextKey. In the description, FontName becomes Font, IconName becomes Title and TitleToken becomes TitleKey. In the key-mapping screen, AddHeaderButton becomes AddTable, since it creates the Mappings table. Arguments, order and values all stay exactly as they are, including coordinates, colours and alignments, so every layout comment still holds. I could add new names beside the old ones as thin forwarders, but that leaves two vocabularies in a codebase whose callers I can update together. A full rename gives one consistent set. The cost is that every screen has to change at once.

For this file that means every control block: the background, the info label, the three settings rows with their label, input and help button, the create button and the note. The three LookupText calls on the row labels, plus those on CreateFiles and Note1, become SetTextKey with the same keys. The other controls still have no key, which matches the existing comment. HideButtonToken and ExtraButtonToken in the description keep their current names. That leaves a small mismatch beside TitleKey, which I will point out rather than widen the change.

Beyond this file, the methods themselves need renaming on the group and control classes, and the description's properties on the window description type. The decks, keys, publish and other windows change in the same way. Any code that reads IconName or TitleToken when drawing the title bar probably needs updating as well, and I still need to look at that. A null value still has to mean "no title", as in the key-mapping window, where both Title and TitleKey are null. A text search for the old names should find nothing afterwards.

A compile is the first check, because any missed caller will fail to build. Beyond that, a test should build a window like this one and confirm four things. The title bar shows the string resolved from TitleKey, falling back to Title. Controls with a key set through SetTextKey show the localised text rather than the literal text. Creation still reports failure when AddControl returns null. Positions and colours come out as before.